The self-test code is hard to read because several locals have opaque or misleading names. Two unrelated settings objects sit side by side with names that differ by one letter: one holds settings reloaded from JSON, the other sets up quiet hours. Other names include one that reads like "destination" but is really an estimate, and a cryptic one for the headphones looked up after the adapter goes off. Please give these locals names that say what each one holds, so a reader can follow each check without tracing back. Behaviour and check messages must stay the same.

The test method builds several throwaway objects and names them almost at random. `s4` is the `AppSettings` produced by `AppSettings.FromJson(s1.ToJson())`, so it is the reloaded copy in the round-trip check. A few dozen lines further down there are `s2x`, `s3x` and `s4x`. These are three fresh `AppSettings` instances: one turns alerts off for device "x", one sets a per-device warn level of 40 for "p", and one sets quiet hours from 22*60 to 7*60. `s4` and `s4x` have nothing to do with each other, yet their names suggest a series. `dest` holds the `Estimate` for the demo mouse at 9%, and `moffP` is the headphones entry found by name "WH-Studio 700" after every device is marked not present.

Nothing is broken at run time. The problem is that each check reads as a puzzle. `s4x.InQuietHours(night)` only makes sense after scrolling back to see what `s4x` was built with. `s4x` is also reused later for `engQ`, the engine that tests held alerts being dropped, so the unclear name shows up in more than one place.

I want each name to describe its role. `reloaded` for the round-trip result. `noAlerts`, `ownLevel` and `quietHours` for the three settings setups. `mouseEstimate` for the demo estimate, and `headphonesOff` for the device looked up with the adapter off. I prefer renaming to adding comments beside the declarations, because a comment only helps where it sits, while a name carries its meaning to every later use, such as the `quietHours` passed to both `eng4` and `engQ`. I am leaving `eng4`, `engQ`, `pt`, `morning` and the other short names alone. They are either close enough to their use or outside what I want to touch now, and keeping the change to locals that actually mislead makes it easy to review. The same kind of clean-up fits elsewhere in the project: `of` in `Estimate.For` becomes `result`, `g` in `Compute` becomes `geo`, and the `restored` flag in the scan pass becomes `changed`, since that flag tracks whether anything needs saving, not a restore.

The main risk is a name clash. Inside one C# method a new local cannot share a name with another local in an enclosing or overlapping scope. Before settling on `reloaded`, `quietHours` and the rest, I still need to check the whole test method for existing locals with those names. `quietHours` in particular sounds like something that may already exist there or in a lambda. I also have to update every reference to each old name, including `s4x` as the argument to `new AlertEngine(...)` for `engQ`. Missing one would fail to compile rather than change behaviour, which at least makes the mistake obvious.

Some things must stay exactly the same: every check message string, such as "settings JSON round trip (globals)" and "adapter off: not connected, last known level kept, no alerts from it"; every literal, such as 25, 15, 5, 40, 35, 22*60, 7*60 and 60; and every condition, including the `HoursLeft` bounds of 24 and 24 * 30. Only identifiers change. The property access chains, such as `headphonesOff.LevelIsLive == false` and `reloaded.Find(k).CritFired`, keep the same shape.

No new test is needed, because the change is purely about names. The existing self-test is the check: it should compile and report the same checks passing as before, with the same messages. If a count or message shifted, something other than a rename slipped in.